The wall-snapping code in OnCreate uses misleading local names: `hightPow` holds the rounded Z of the rotation's right vector, `widthPow` holds its X, and `englePos` is misspelled. Readers misjudge which axis shifts which coordinate. The names should say what the values are, with behaviour left exactly as it is.

In OnCreate, the code rounds `Rotation.Right.Z` and `Rotation.Right.X` into two floats. It steps `pos` one block perpendicular to the object's right direction, subtracting the X component from Z and adding the Z component to X. If that block contains "Wall", it steps once more. If the second block does not, it nudges `this.Position` by 0.3 along the same direction. The names `hightPow` and `widthPow` suggest height and width scaling, which hides that they are simply components of the right vector. `englePos` reads like a typo.

I'll rename them to `rightZ`, `rightX` and `position` so each one states its source. I won't restructure the logic or pull out a helper: the goal is readability with identical behaviour. All uses are local to this method, so nothing else needs to change. The arithmetic, the 0.3 offset and the "Wall" string checks stay the same. A test, if any, should confirm that placement next to a single wall block still shifts by 0.3 perpendicular to the right vector.